The options tests should check the game only from the outside: by running it and reading the log and the saved data. One of them instead builds the game's custom pad mapping type directly. It checks that the type reads back what it writes, inverts a D-pad direction, and refuses broken profiles. That ties the test project to the game's input library and internal types. I want the options tests to depend only on observable behaviour.

Most tests in OptionsTests drive the game through host runs. They assert on log text and on values saved under keys such as ZOOMINDEX and DIFFICULTY. CustomMappingsReadBackWhatTheyWriteAndRefuseBrokenData is the odd one. It constructs CustomMappings from SavedProfile, compares ToString with the input, and calls InvertDPad on InputControlType.DPadUp. It then checks that the resulting CustomAnalogMapping is inverted with -1 maxima, and expects ArgumentException or FormatException for malformed profile strings. This is a unit test against internals, and it is the only reason the file imports InControl and System. The same decoupling is happening in the hangar and fight tests, which move away from game-side log lines such as "Bought ..." and "Shield hit restored" toward saved data and value reads. So the cleanest fix here is to drop this test entirely rather than rework it into a host-run check.

Once it goes, both using directives go too. Nothing else in the file needs ArgumentException, FormatException or the InControl types, though I should confirm that before building. SavedProfile may still be used by other tests in this file, so I need to look before touching it. The parsing and rejection of broken profiles loses direct coverage. The remaining pad tests still show through saved keys and the absence of "Exception" in the log that a saved profile loads and works in a real run. I accept that trade.